The MRCP stats outcome names and several related enum members are inconsistent with each other and awkward to read. A normal completion is recorded as "CompletionCause", which is a protocol field name rather than an outcome. A session that ends mid-request is recorded as "TerminatedUnexpectedly", and a timed-out request as "Timedout". The recognizer completion causes, signalling status codes and event IDs also use mixed styles. The goal is for the stats counters and the values they are compared against to describe outcomes plainly and consistently, so that reports and code read clearly. Request classification must not change.

Right now the recognizer and synthesiser paths call Stats.UpdateRequest with a nested conditional over the wait result. When defining a grammar fails, WaitHandle.WaitTimeout maps to Timedout, a result of 2 maps to TerminatedUnexpectedly, and anything else maps to Failed. For recognize, status 0 is CompletionCause, 1 is StopRequested, 2 or 3 is Failed, 4 is TerminatedUnexpectedly, and anything else falls through to Timedout. For synthesis, state 1 is StopRequested, 0 is CompletionCause, 4 is TerminatedUnexpectedly, and everything else is Failed. The problem is only in the names. "CompletionCause" names a protocol field, not the outcome of completing, and "Timedout" and "TerminatedUnexpectedly" sit oddly beside "Failed" and "StopRequested".

I'm renaming the MrcpStatsRequests members to Completed, Timeout and SessionForcedTerminated. I keep every branch and every index exactly as it is, because the mapping follows the WaitAny array order and moving any index would silently miscount. I'm not adding aliases or keeping the old names alongside the new ones. Two spellings for one counter would split or confuse reporting. A clean rename makes the compiler flag every leftover use. The comment above the recognize mapping mentions Timedout, so it gets updated to say Timeout.

The same cleanup covers the neighbouring enums used by the speech recognition channel. RecogCompletionCause becomes Success, NoMatch and Timeout. UniMRCPSigStatusCode.REASON_SUCCESS becomes SUCCESS. The start-of-input event becomes RECOGNIZER_START_OF_INPUT_EVENT. Those comparisons must keep the same semantics. In particular, the old NO_INPUT_TIMEOUT must map to the new Timeout member and not to some other cause, because a no-input timeout is treated as normal completion with an empty interpretation list. Other users of these enums, probably serialisers or reports that print the member names, still need a look, since a renamed name can change stored or logged text.

A test should feed each wait index into the recognize, define-grammar and speak paths and check which stats counter is incremented. It should also confirm that a NoMatch completion still injects the "NOMATCH" interpretation and that a Timeout completion still counts as normal completion.